When a safety card (Driving Ace, Extra Tank, Puncture Proof, Right of Way) is played, its slot in the safety area gets a status that does not mark the card as used. Played safeties, including coup-fourré counters, should be recorded as used so later display and scoring treat them correctly.

Today, in the switch on card.CardType, each safety card writes into its fixed slot of safetyArea (index 0 to 3). It stores SafetyCardStatusType.Counter when counter is true and SafetyCardStatusType.NoCounter otherwise. Since nothing outside this file changes, SafetyCardStatusType probably already defines CounterUsed and NomalUsed, and those are the values that mean a safety has actually been played. Counter and NoCounter probably carry a different meaning, so code that reads safetyArea would not treat these slots as played. The spelling of NomalUsed is odd, but it is the existing name, so I keep it.

The fix is to store CounterUsed or NomalUsed, still chosen by the same counter flag, in all four cases. Renaming the enum members instead would touch every other place that uses them, which is a larger and riskier change. The default branch stays as is, so non-safety cards leave safetyArea untouched. I still need to check where Counter and NoCounter are used elsewhere in the file, so I am sure their remaining meaning is consistent. A test should play each of the four safeties with counter true and false, then assert the matching slot holds CounterUsed or NomalUsed and the other slots are unchanged.